When the diagnosis screen is deactivated and quickly activated again, the status update thread can still be enumerating the status items while they are being cleared and refilled. This can crash or corrupt the display. Reactivation should only touch the items once the old update thread has fully stopped.

In TpuDeactivate I abort m_threadUpdateStatus and null it right away. Check has no exit condition of its own, so Abort is the only way to stop it. Abort only raises the ThreadAbortException asynchronously, though, so the thread may still be inside its loop over ctrlState.Items when TpuDeactivate returns. Check reads that collection without a lock. TpuActivate can then clear and refill it while the old thread is still enumerating, and that is a race.

The smallest fix is to Join right after Abort, so deactivation returns only once Check has actually ended. I could add a lock around the items, or a stop flag in Check, but that means reworking Check and every writer. Join keeps the existing Abort design. One edge case needs a look: if Check ever marshals to the UI thread with Invoke, Join from the UI thread could deadlock, so I should confirm it doesn't. I also need to update the Check summary. A test should deactivate and then reactivate in quick succession and confirm that no enumeration exception occurs.